The master-data sync test breaks whenever the server fixture's master data changes. It asserts fixed row counts for Tsukumon, PlayerLevel, Item, BannerItem and PointPackage. After the restart it also expects a data version of 79 and a `segment_key` of 78. Adding or removing one fixture row makes the test fail even though syncing still works.

The test should derive these numbers from the fixture data the server actually serves. It would then check that every row of each type arrives locally and that the incremental sync after a deletion behaves correctly, whatever the fixture holds.

Right now the first half of the test checks that the initial sync stored exactly 7 Tsukumon, 40 PlayerLevel, 6 Item, 2 BannerItem and 5 PointPackage rows. In the restart half it appends an Item DELETE for id 6 to `again.Data["master_data"]`. It then waits for `StorageManager.GetDataVersion() == 79`, expects the single sync request body to be `{"segment_key":78}`, and expects 5 Items to remain. Every one of those numbers repeats facts about the fixture, so they drift out of date whenever the fixture is edited.

The fixture is already reachable as `server.Data["master_data"]`, an array of entries that each carry a `type`. I'll add a small local function that counts entries per type and compare each model's `Count()` against it. Hand-updating the constants would only postpone the next break. Counting rows assumes each fixture entry for a type becomes one local row in the first run. That probably holds because only the restart adds a DELETE, but it's worth keeping in mind if the fixture ever gains deletes or duplicate ids.

For the restart, the current 79/78 pairing suggests the data version equals the number of master_data entries and the resume key is one less. So I'll read `total` from the array after appending the DELETE and wait for version `total`. The expected body becomes `"{\"segment_key\":" + (total - 1) + "}"`. For the Item count I'll capture `items` from the local store before `Play.Launch()`, then expect `items - 1` afterwards alongside the existing null check for id 6. The segment keys 0 and 50 in the first request check and the `FindById(40)` name check still name specific fixture content, so the test stays partly tied to it. I'll leave those for now.

The test should still pin down the essentials. Every type's rows arrive, only the missing tail is requested on restart, the DELETE removes exactly one Item, and `EnginePlayer.Exceptions` stays empty. The wait on the data version also depends on the content sync coroutine not stalling. There's a pause loop in ContentSyncManagerv2 that, after a download error, currently never exits. That gets fixed so failed files are retried after a one-second pause.